The file grabber misbehaves in three ways. Opening a log by a relative path does not work reliably. Stopping a grab while the file is being written can fail, because a read in progress may find its stream closed underneath it, or a late change event may try to read after the stop. And when a multi-byte character (UTF-8, for example) is split between two appends, the viewer shows garbage characters at the split. Relative paths should work, stopping should be clean at any moment, and text should appear exactly as written.

When FileName is an existing file, the path is stored as given, even though that variable is later used as the full file path. With a relative name, anything that derives a directory from it, most likely the file system watcher setup, gets an incomplete or empty directory. So I resolve it with Path.GetFullPath at that point.

StopGrab closes and nulls _fs without taking _lockReadFile. FileChanged already takes that lock, so a stop can dispose the stream in the middle of GetDiff. A change event that arrives after the stop would call GetDiff on a null stream. I put the close inside the same lock, so the stop waits for a read that is under way. FileChanged then checks _fs under the lock and reads nothing once the file is closed. That is simpler than catching ObjectDisposedException in the read path, and it keeps one read and one hand-on at a time.

GetDiff decodes each chunk on its own with _enc.GetString, so the leading bytes of a split character decode as invalid, and the tail bytes do too on the next read. A Decoder created from _enc keeps incomplete trailing bytes between calls, so I create one whenever the encoding is chosen and decode each chunk into a buffer sized by GetMaxCharCount. Whether the decoder should be reset when the file is truncated and the read position starts over still needs a look. A test should append a UTF-8 character in two separate writes that split its bytes and check the grabbed text. Another should grab a file by a relative name, and another should stop the grabber while writes keep arriving, with no exception.